In GunUpgradeItem, the code that fills in the current, next and max values for the frequency, reload and charger upgrade rows wraps many right-hand sides in redundant parentheses, with uneven spacing such as "curValue =(wp.AttackFrequency)". It looks sloppy and hides the fact that these are plain property reads and method calls. Please tidy these assignments into a consistent, readable form. Nothing else should change: the values, the slider fractions and the displayed upgrade information must stay exactly as they are.

In the frequency, reload and charger branches, the assignments to curValue, nextValue and maxValue read a property or call a method on wp, such as AttackFrequency, GetMaxFrequency, Reload, GetMaxReload, Charger, GetNextLevelCharger and GetMaxCharger. Most of them wrap that single expression in parentheses, and sometimes the space after the equals sign is missing. The parentheses do nothing. They are leftovers that make readers wonder whether a cast or some grouping was intended. The fix is to drop them and normalize the spacing, so each line matches the plain form already used for nextValue in the frequency and reload branches.

One spot to read carefully is the ternary "isMax ? 0 : (wp.GetNextLevelCharger())". Removing the parentheses around the method call keeps the same binding, because the conditional operator already takes the whole call as its false branch. Nothing is cast, so the types of curValue, nextValue and maxValue and any implicit conversions stay as they are. The slider math below each block uses the WConf baseData fields and is left untouched. So are the downward-measured fractions for frequency and reload and the upward one for charger.

I am keeping the scope narrow. I am not restructuring the three branches into a shared helper, even though they are clearly parallel, because that would change behaviour risk for a purely cosmetic goal. No other code needs to change. A test, if one is wanted, only needs to confirm that curSlider and nextSlider values and the shown numbers match before and after for each upgrade type, including the max-level case where nextValue is 0.